The summary and graph dock windows and the main form no longer build against the current version of the WeifenLuo docking library. That library moved its types into the WeifenLuo.WinFormsUI.Docking namespace and renamed the dock-area property. The summary window must again be allowed to float, dock to any edge, or sit as a document tab.

The TSummaryDCW constructor sets DockableAreas to a combination of DockAreas values. It then turns off CloseButton so the user cannot close the summary window. With the newer docking library, DockableAreas no longer exists. The content property is DockAreas, and its enum, also called DockAreas, lives in WeifenLuo.WinFormsUI.Docking.

Inside the class, a bare "DockAreas" would probably resolve to the property and not to the enum type. So I am writing this.DockAreas for the property and fully qualifying each enum member. I keep the same six areas: Float, DockLeft, DockRight, DockTop, DockBottom and Document. CloseButton stays false.

The same rename has to be made in TGraphDCW. The main form's casts and DockState references from WeifenLuo.WinFormsUI also need to move to the Docking namespace.

A test should create the summary wrapper and check two things. Its DockAreas must contain exactly those six flags. CloseButton must still be false.